The updater window's minimize control is still called by the designer's default name, pictureBox1, and so is its click handler, pictureBox1_Click. Next to controls like CloseButton, CurrentProgBar and TotalProgBar, this makes the form hard to read: you have to look at the handler body or the image resource to find out what the control does. Please give the minimize control and its click handler descriptive names that match the naming of the other controls. The window should look and behave exactly as it does now.

The form's class in the UpdaterClient namespace declares a PictureBox field named pictureBox1. InitializeComponent creates it, wraps it in the ISupportInitialize BeginInit/EndInit pair, and gives it a transparent background, a hand cursor, the Resources.minihov image, and Resources.closehov as its error and initial images. It sits at (749, -4), is 25 by 25 with AutoSize, has TabIndex 12 and TabStop off, and is added to Controls. Its Click event goes to pictureBox1_Click, which sets WindowState to FormWindowState.Minimized. So it is the minimize button, but nothing in its name says so.

The problem is only readability. Nearby controls already have role-based names such as CloseButton, CurrentProgBar, TotalProgBar and SpeedLable. pictureBox1, along with pictureBox2, linkLabel1 and linkLabel2, are leftovers from the designer's defaults. I am renaming just the minimize control, to MinimizeButton, so it pairs with CloseButton. The handler becomes MinimizeButton_Click, following the designer's Control_Event pattern. I am leaving pictureBox2 and the link labels alone. I have not confirmed what they do, and renaming them without knowing would be guesswork. That can be a separate change.

I could rename only the field and keep the old handler name. That would leave a mismatched pair and half the confusion. I could also wrap the control in a new class or helper, but that is far beyond a rename and would risk changing behaviour. A plain rename, done the way the designer itself would do it, is the right size.

Every reference has to move together, or the code won't compile. That means the field declaration, the constructor call, the BeginInit and EndInit casts, the whole property block and its comment header, the Click wiring, the Controls.Add call, and the handler method itself. The Name property string changes from "pictureBox1" to "MinimizeButton" too. This is the one spot where a rename can change runtime behaviour. Any code that finds the control by name, through Controls.Find or a string lookup of the Controls collection, would stop finding it. I still need to search the project for the string "pictureBox1" and for references to the field or handler in other partial-class pieces. If the form has a .resx with per-control entries keyed on the old name, those would probably need renaming as well. The form's resources here seem to come from the Resources class rather than a form .resx, but I should check.

All property values stay exactly as they are: location, size, margin, images, cursor, tab index and size mode. The Controls.Add call stays in the same position, so the z-order among the overlapping picture boxes does not change. The handler body is unchanged.

There is probably no automated UI test for this form. The real check is that the project builds with no leftover references to pictureBox1 or pictureBox1_Click, and that the form still opens in the designer without errors. If I added a test, it should confirm that the control named "MinimizeButton" exists in the form's Controls and that clicking it sets WindowState to Minimized. A quick manual run would confirm that the button still shows the minihov image in the same top-right spot and minimizes the window.